The basket order list control, the toolbar with the list combo, "Add new..", "Place all" and the rename/remove actions, gets its UI text from an older localization entry point. The chart template menu and the other list controls are moving to the shared translation service. It also opens its rename prompt through a dialog entry point whose name says nothing about its purpose. Move this control onto the shared service and the shared rename dialog so its text follows the same translation source as the rest of the app. Keys, dialog arguments and behaviour must stay exactly as they are.

Right now every user-visible string in this control comes from Resources.Localizer.GetString. That covers the "Add new.." item built in the constructor, the combo tooltip and the add-order button tooltip set in Localize(), the Rename/Remove tooltips on each ChartActionMenuItem, the "Place all" button text, and the captions and bodies of the AdvancedMessageBox calls for rename clashes and for removing the last list. RenameListName opens the prompt through Screens.NameInputDialog.uim. That name is unclear and tells a reader nothing about the call.

The sibling code is being moved to Charting.Localization2.Translate, and to reaching the name prompt through App.ConnectionSetup.RenameDialog.ShowRenameDialog. That includes the chart template menu and the list controls that create and validate basket and favorites lists. As long as this control stays on the old path, the same key can resolve through two mechanisms. Its labels could then disagree with the neighbouring controls after a language change. I'm switching each single-key lookup here to Localization2.Translate and pointing RenameListName at ShowRenameDialog. The argument list stays the same: the old name, the false flag, the two localized captions, the four forbidden characters starting with '*' and '$', and the remaining parameters.

I'm deliberately not adding a local helper or another wrapper over the two services. The other controls are being moved to call Charting.Localization2.Translate directly, and matching that pattern keeps the whole family consistent and easy to grep. The keys themselves stay byte for byte identical, including odd ones like "alredy exists.." and the mixed "panels." and "panel." prefixes. The translation tables are keyed on those exact strings, so correcting a typo would silently produce missing text.

One call doesn't fit the simple swap. The "want to remove?" confirmation passes a string array of substitution arguments containing the item's text. I'm leaving that call on Resources.Localizer.GetString for now, because I still need to check whether Localization2 offers an overload that takes arguments. The alternative would be rewriting it as string.Format over a translated key, but that only works if the key's placeholders are positional, which I'd have to verify first. The Remove caption in that same message box can move to Translate. The "alredy exists.." message already goes through string.Format with the new name, so it carries over unchanged.

Consistency inside the file also matters. The Rename/Remove tooltips are assigned in two places: in the Localize() loop over DropDownItems, and again when the list is rebuilt and each item gets Width = 1000 and its checked state restored. If only one of those moved, a rebuild after a language switch would show text from the other source. Both have to change together, along with the constructor's "Add new.." text and the re-assignment in Localize(). The DropDownItems.Count == 3 guard and the rest of the flow are untouched.

A test should switch the UI language, call Localize(), and check that the combo tooltip, the add-order button tooltip, the "Add new.." item, "Place all" and every list item's tooltips all match what Localization2 returns for those keys. It should also check that a rebuilt list gets the same tooltips. For renaming, it should confirm that the rename dialog receives the same captions and forbidden characters as before, and that choosing an existing name still shows the formatted clash message and returns null. Removing the last list should still show the error box and leave the list in place.